The gateway interface exposes `NeedsUpdate` and `GatewayName`, which callers should not depend on. I want the interface cut down to connection state and the operations callers actually use. The gateway tests should then check token updates by what the gateway sends over the channel, not by reading an internal flag.

The gateway tests currently lean on `NeedsUpdate`. They pump until `IsConnected && !NeedsUpdate`. After raising `OnEntitlementTokensUpdated`, they assert the flag is set and pump until it clears. Only then do they check that the channel saw `"login"` and `"update-tokens"`. Once the property leaves the interface, that polling has nothing to read. The observable result is the second method reaching the channel, so I pump until `bed.Channel.Methods.Count == 2`. The existing equality assertion on the method list then checks the order. The initial wait and the shared helper that raises either the claims or the entitlement event both drop to waiting on `IsConnected` alone.

There is one edge case in that helper. If the gateway is already connected when the token event fires, the pump can return before the update goes out. Any test using it should therefore rely on the channel contents, not on timing.

Implementations of the interface probably still define `NeedsUpdate` and `GatewayName`. I need to check whether to delete them there or keep them as internal details, and whether any other callers read them.